When another guild member leaves, the player only gets a system message. The departed member stays in the guild's member list and remains visible on the guild window's members tab. Both should drop him immediately so the roster shown matches the guild.

Today the leave acknowledgement handler's branch for someone else leaving builds a message from the text parser with kGSP.strCharName and shows it through GlobalFunc.SetSystemMessage, and that is all it does. NewGuildManager still holds the departed member, so GetMemberCount and GetMemberInfoFromPersonID still report him. An open GuildDlg keeps listing him as well. A comment below the branch says LeaveGuild runs for every successful leave, whether it is the player or another. I'd need to check what LeaveGuild does in the other-member case, because it apparently doesn't prune the roster.

In that same branch I'll call RemoveGuildMember with kGSP.i64PersonID on the manager. Then I'll find GuildDlg by FORM_NAME4 and, only if the dialog exists, call OnReceived_MemberDischarged so the members tab redraws. That hook is probably the one the dialog already uses when a member is expelled. The dialog may be closed, which is why the null check is needed. The player's own leave path stays as it is.

A test should cover a three-member guild where another member leaves. It should check that the count drops to two and that his label is no longer active on the tab. It should then have the player leave through his own page and check that he ends up guildless with the windows closed.